The public property on UserControlTable that turns on grid validation during a save is misspelled "ValidadeDataGrid". It should be spelled correctly so the API reads properly and callers can find it. Nothing the grid does should change.

UserControlTable exposes a bool auto-property, ValidadeDataGrid, that defaults to false. While it is true, UltraGrid_Error records a failed validation in m_successfullyValidateData instead of only showing a message. The save path sets it to true and resets it in a finally block. HasChangedRecords then reads m_successfullyValidateData after UpdateData and aborts if validation failed. In this form, the property is set on the control in the selected tab before the error check, and again before the refresh path. The only problem is the spelling. I'm renaming it outright to ValidateDataGrid rather than adding a correctly spelled alias over the old name, because keeping two names for one flag invites confusion.

Every reference has to move together, or the build breaks. That means the declaration, the save method's set and its finally reset, the check in UltraGrid_Error, the comment near UpdateData, and the two assignments in this form. I still need to search the rest of the solution for other uses, including designer files and reflection-based binding by string name. No behaviour changes, so the existing tests should still pass. A useful test would check that a grid error during a save still makes HasChangedRecords abort, and that the flag ends up false after the save.